A creature using its pack-call ability can keep calling and fill the whole live-creature cap with its summons, because it keeps adding Count summons each time no matter how many of its earlier summons are still alive. Each caller's pack should be capped at Count living summons, so that repeated calls only top up the pack.

Today the PackCall case works out `room` only as the rules' LiveCreatureCap minus the non-player units alive. It then spawns up to Math.Min(ability.Count, room) of the summon variant. Nothing tracks summons from earlier casts, so every cast adds a full pack until the global cap is reached. I want `room` to also be bounded by a per-pack budget. That budget is ability.Count times the number of living units that share the caller's TemplateId, minus the living units whose TemplateId equals `summon`. Taking the Math.Min of the two limits keeps the global cap in force. Scaling by the caller count means several callers of the same template share a combined pack rather than each shutting the others out.

Edge cases: when `summon` is 0, counting units with TemplateId 0 could give a nonsense number, but the existing summon == 0 check rejects that case before anything spawns. A negative room already returns false through `room <= 0`.

A test should pin down three things. First, a second cast with a full pack alive returns false. Second, after some summons die, the next cast only refills the missing ones. Third, two callers allow 2×Count summons.